The jackpot item-selection dialog has parameter names that say nothing about what they mean. Its initialisation takes an integer called filter2 that decides between all skins, StatTrak-only and souvenir-only listings and sets the title to match. Its click handler calls the clicked item weapon, even though it also handles items that are not weapons. I want these parameters renamed so the code and its doc comment describe what the values are. The rename should run through the dialog-manager calls that pass the value along. How the dialog behaves must not change.

In JackpotSelectDialog, Init(float minPrice, float maxPrice, int filter2) uses the integer in three ways. It passes filter2 == 1 and filter2 == 2 to Inventory.GetItems. It sets souvenirOnly when the value is 2. It picks the Skins, Statrak or Souvenir title string for 0, 1 and 2. Any other value leaves the title unchanged. The doc comment says all of this, but the name filter2 does not. The parameter picks which item variant is listed, so variantFilter is a better name. I will use it in the signature, in every comparison, and in the summary comment.

OnItemClicked(bool isSelected, Item weapon, WeaponItemUI weaponItemUI) has the opposite problem: the name is narrower than the type. The body itself checks whether weapon is a WeaponItem. If it is, the stickerPrice is added on top of price; if not, only price is used. A parameter that may or may not be a weapon should not be called weapon, so I am renaming it to item. Every use changes with it: the Add, the Remove, the type checks and the casts. The comment about sticker value stays as it is, because it correctly describes the WeaponItem branch.

I am renaming rather than replacing the integer with an enum. An enum would be clearer still, but it would change the signature of Init and of DialogManager.ShowJackpotSelect and TriggerJackpotSelect. Every caller that passes 0, 1 or 2 would have to change too. This task is only about readability without changing behaviour, so a rename is enough. It keeps the public shape the same for positional callers.

DialogManager forwards the value through ShowJackpotSelect and TriggerJackpotSelect, so those parameters take the same name and the meaning is consistent from the call site to the dialog. It makes sense to do similar tidy-ups in the same pass: ShowWeaponDetail's items becomes item, InventoryFilterDialog's val becomes sorting, showOnly or rarity, GamblingSideMenu's curr becomes moneyFormat, and JackpotRoll's loop index a becomes i. I still need to search for callers that use named arguments such as filter2:, because those would stop compiling. OnItemClicked probably implements IWeaponContainer. C# does not require implementation parameter names to match the interface, but I will check the interface declaration so the names stay aligned.

No logic should move. The 49-item cap in OnItemClicked stays, and so does the early return when stateActive is false. The maxPrice < 1000 switch between a price range and the MaxSkins label is untouched, as is the symmetric subtraction when an item is deselected. If any Inspector-wired UnityEvents call these methods, they probably bind by method name and argument type, not parameter name, so they should keep working. I will still confirm them in the editor.

A test should pin down that behaviour is unchanged. For variantFilter values 0, 1 and 2 it should check the title key and that souvenirOnly is true only for 2; any other value should leave the title as it was. In OnItemClicked, selecting and then deselecting a WeaponItem with a nonzero stickerPrice should bring currentBet back to its starting value, and a non-weapon item should add and remove only its price. Selection should stop adding once 49 items are selected.